The project does not build because the two rootDSE search requests, in the connection check and the schema naming context lookup, pass the LDAP filter under a parameter name the SearchRequest constructor does not accept. Both requests must compile and keep their current behaviour.

Both rootDSE reads build a System.DirectoryServices.Protocols.SearchRequest with named arguments. One is in LdapDirectoryContext, which binds and then asks for defaultNamingContext. The other is in LdapReadOnlyDirectoryAttributeLookupService, which asks for schemaNamingContext. Each passes the string "(objectClass=*)" as `filter:`. The string overload names that parameter `ldapFilter`. A `filter` parameter probably exists only on an overload that expects a non-string filter object, so the compiler cannot match a string to it and rejects the call.

The fix is to rename the argument to `ldapFilter:` and leave the distinguished name, base scope and attribute list as they are. I could pass the arguments positionally instead, as the new attribute-handling code does. Keeping the names makes these calls easier to read and catches a future signature mismatch at compile time, so the rename is the smaller change. Other files may contain more SearchRequest calls that use `filter:`, which I still need to search for. A build check covers the fix, plus ideally a test that the rootDSE lookups still return both naming context attributes.